The popup that filters out lower-tier items when the player owns a better one of the same type does not resolve items correctly. The id attribute lookup uses an "@id" key, so the items are never matched and superseded items stay in the list. The items should be matched by their ids so the filtering works.

The loop walks `popupItems` and, for each entry, looks up the user's `MItem` via `XmlDataAdapter.attrAsInt(node, "@id")`. It then compares that item against every node in `items`. If a counterpart has a positive count, the same type and a higher code, the entry is removed and the index is stepped back. The "@id" form reads like an XPath attribute selector. The adapter's attribute accessor probably expects the bare attribute name, which would explain why the lookup fails. The likely result is a default id, so `find` returns the wrong item or nothing at all, and the comparison either never removes anything or throws.

I am dropping the "@" in both calls instead of having the adapter strip a leading "@". Other callers probably already pass bare names, and I want the convention to stay uniform. I still need to check whether other "@"-prefixed calls exist in files that changed with this one, and whether `find` can return null. If it can, `item1.count` would fail. A test should build a popup containing a lower-code and a higher-code item of the same type, with a positive count on the higher one. It should assert that only the lower one is removed.